The registry-settings tests carry their own private copy of the helper that turns VSAddinOptions_v4 into a comparison string. The integration tests already have an equivalent helper. Two copies can drift apart, so a change to what gets compared in one suite would silently not reach the other. These tests should compare saved and loaded options through one shared description of the options.

This test class has a private static Describe(VSAddinOptions_v4). It joins WorkspaceOpenedOption and NoWorkspaceOption, then the default login info through TTIntegrationTests.Describe. After that it adds each SpecificWorkspaceLoginInfo_v4's SequenceNumber, SaveFullPath, WorkspaceLocation and login-info description. TTIntegrationTests has an overload of Describe for VSAddinOptions_v4 with the same opening, though it is private there. So the login-info helper is shared but the options-level one is duplicated. I will make the TTIntegrationTests overload public, delete the local copy, and have both round-trip assertions call TTIntegrationTests.Describe on the original and the loaded options. I still need to check that the loop body there matches this one field for field, so the comparison does not quietly get weaker. The other option is to keep the local copy and hide the integration one. That would leave the duplication in place, and this file already reaches into TTIntegrationTests for login info anyway.

Nothing about behaviour changes. The tests should still assert that loading returns true, that both descriptions match, and that the sequence numbers come back as 1, 2. The check that the plain "User" value is absent from the default-login key stays as it is. Once Describe is public, nothing else in the project has to change.